Two problems come from the "two advantage / two threat adds a die" rule. First, when a roll ends with exactly 2 net advantage, the next roll seems to get two boost dice instead of one: the form puts a die into the Boost input, and the roll also adds one on its own because the label still reads 2. The same probably holds for threat and setback. Second, when Boost or Setback is already at its maximum, or has been set back to zero, rolling fails. The rule should add exactly one die and never push an input past its limits.

Today, after a roll with 2 net advantage, the form bumps nrudBoost by one and records boosted = 1. On the next roll, the dice setup reads lblAdvantage, sees 2, and does boostDice++ as well, so the die is counted once through the input and again through the label. Threat works the same way through nrudSetback and boosted = -1. I will keep the label check for cases where the form did not add the die itself, and skip it when boosted already says the die is in the input. Dropping either path would break one case: the label path covers cases where no die was placed in the input.

The bookkeeping also ignores the input limits. It adds 1 to nrudBoost without checking the maximum and subtracts 1 from nrudBoost or nrudSetback without checking zero. If the user has Boost at the top or has already cleared the die, setting Value throws. I will guard each decrement with a zero check. Before incrementing, I will test against nrudBoost.Maximum, and if there is no room I will leave boosted at 0 so nothing is removed later. The setback branch that adds a die probably needs the same guard, and I still need to check it. I will also extend the comment on boosted to state these limits.

The tests set both inputs to 6 and roll 60 times, checking that they stay at 6. Then they reset both to 0 before each of 60 rolls to exercise the zero guard. A statistical test with difficulty off compares success plus advantage after 2 advantage and 0 threat against rolls with no extra die. The gap must fit one die, about 0.75, and not two.